Some names in the manageability server's connection code and logging say the wrong thing. One protocol block type carries an error code but is named as if it were a small error message. The relay block that wraps a message for forwarding to a node is named after nodes, not after the message it carries. The "Debug" severity really means "show only in the console text box". A cancelled connection is logged at Alert severity although it is routine. I want names that match what each thing does, and cancellations logged at a lower severity, so that logs and code are easier to read.

The block dispatcher switches on the ProtocolBlocks value. Before USERAUTH arrives, it only lets through USERAUTH and SMALLERROR and disposes the session for anything else. The SMALLERROR case needs at least 8 bytes and hands the block to OnCommand when that is set. The relay builder writes a NODERELAY header, a length of 4 + 32 + 2 + len, the node id, the port and the payload. None of this is about errors being small or about nodes as such: one block carries an error code, and the other relays a message. So I am renaming them to ERRORCODE and MESSAGERELAY and updating the pre-auth guard, its comment, the switch case and the doc comment on the relay builder. The same goes for EventSeverity.Debug. The UI sends it only to consoleTextBox and never to the event list, and the AmtSetup code uses it for step-by-step progress notes. Calling it Console says where the output goes.

This is a rename only. It must not change behaviour on the wire. When I change the enum definitions, each member has to keep its numeric value, or both the gate and the relay header would start sending and matching different block codes. The enum files still need a look to confirm that. Every reference across the project has to move at the same time, including the AmtSetup helpers, the UI severity check and any other switch on these values, or the build breaks. A plain find-and-replace of "Debug" is too broad, so I will update only the EventSeverity references.

The one real behaviour change is in the catch around the connection. It disconnects and then logs "Connection cancelled" at Alert. A cancelled connection is expected, so Warning fits better and stops it from looking like a fault. Tests should check three things. The relay block bytes and length stay the same for a given payload, such as 46 for an 8-byte block. A session that is not yet connected still accepts the error-code block and still drops other block types. A cancelled connection is logged at Warning.